The shared static helper that every Google Plus, Tasks and Sheets command calls is named `Util`. The name says nothing about what the class is for, and it reads like a catch-all. Command bodies open with `Util.s()` / `Util.OU(...)` and then call `Util.fY` and `Util.fV` on every input, so it is hard to tell which helper owns the error-context work. I want the class renamed across the project to a name that states its role. Every command must keep building the same URLs, throwing the same errors and honouring the same defaults.

Each `Execute` method here opens with the same preamble: it calls `Util.s()`, and depending on the result it calls `Util.OU(p, null)`. It then stores the context in `agt` and builds the request URL from inputs read with `p.HY`. Every input goes through `Util.fY`, which acts as an emptiness test since it decides whether a part is appended or an id is refused. Values placed in the URL go through `Util.fV`. In the activity search, `query` is always appended after `?`, and `language`, `maxResults`, `orderBy` and `pageToken` follow with `&` only when non-empty. The comment list puts the encoded activity id in the path before `/comments?alt=json`. The people lookup appends the encoded user id and refuses `me` without an `authtoken`.

Nothing in that behaviour is wrong. The problem is the name. `Util` gives a reader no hint that the first thing each command does is hand its context to this class, or that the same class validates and encodes every parameter. I am renaming the class to `ErrorContext`, which names the preamble role most visible in the callers. One sibling file already describes the call as handing the context to the error helper. A pure rename is the smallest step that fixes this. Splitting the class into separate validation, encoding and error types would be cleaner in theory, but it would touch every call site's meaning at once. I would rather do that later, if at all, on top of a name that is already accurate.

I am deliberately keeping the member names `s`, `OU`, `fY`, `fV`, `fD`, `Ys` and `fx`. Their meaning is unclear from the names alone, and renaming them in the same pass would hide any behavioural slip in noise. Each call must keep its exact form. `ToLower()` on `orderby` and `sortorder` stays before encoding. The `ApiException` handlers still check `fY(output)` before throwing `ParameterMissingException`. The preamble in this file tests `!s()`, while the Tasks files test `s()` and two files store the result in a flag first. The rename carries each condition over unchanged. The differing polarity across files deserves its own look and does not belong in this change.

The rename has to reach every caller. That includes the Plus people search, the Sheets entry update that uses `fD` when replacing `content` and `title` text, the task list listing, and the tasks listing that uses `Ys` and `fx` for the show flags. Further files probably call the class as well. After the edit I need to search the whole project for any remaining `Util.` references, since one missed file will simply fail to compile. I also need to check that no other type named `ErrorContext` already exists in the `GoogleSheets` namespace or an imported one. If one does, the short name becomes ambiguous.

There are few edge cases because no logic moves. I do need to confirm that nothing reaches the class by name through reflection or string lookup, which a compile would not catch. Any documentation that mentions `Util` should be updated too.

Tests should pin down the built URLs and the errors, so a rename that silently rebinds a call would show up. An activity search with only an empty `query` must still yield `?query=`. Optional parts must arrive with `&` and lower-cased where applicable. An empty `activityid` or `userid` must still raise the existing `ApiErrorFactory` messages. A `userid` of `me` without `authtoken` must still be refused. The tasks listing must keep its `showCompleted`, `showDeleted` and `showHidden` defaults of true, false and false.